After a revive, the stars shown during a level can get out of step with the player's progress: a snap can replay star animations for stars that are still on screen, or fail to re-earn the ones the revive took away. The stars shown should always match the thirds of the total aim reached, never going beyond three, including after any number of revives.

Right now LevelController keeps its own private `stars` counter. It sets it to 0 in the revive path, and after each snap it loops while `stars<3` and `progress*3 >= total*(stars+1)`, calling `positioningForStarAnim()` on the Main Camera's CameraObjectPositioning for each new star. The camera already tracks `starCount`, which is one more than the number of stars shown, and the revive moves those stars back. So two counters describe the same thing, and resetting `stars` to 0 does not line up with how far the camera actually moved back. The fix is to drop the local field and its reset and drive the loop from `camera.starCount` directly. The condition becomes `starCount<4 && progress*3 >= total*starCount`, which gives the same three thresholds and the same cap of three stars. I also look up the component once instead of calling `GameObject.Find` on every pass.

Before relying on this, I need to check two things. First, `positioningForStarAnim` should increment `starCount`, probably synchronously, or the loop never ends. Second, the revive should set `starCount` back to the value the comment assumes. A test should reach one or two thirds, revive, snap again, and check that each star animation plays exactly once per threshold and never more than three in total.